Pickup motion still hard-codes its tuning numbers. The linear slowdown is 7 per second and the spin slowdown is 90 degrees per second. Other gameplay values, such as pickup lifetimes, spawn spin ranges and AI pilot settings, are being gathered in one shared place. These two should live there too, so designers can tune pickups without hunting through update code.

Today the pickup update slows movement by normalizing Velocity, taking 7f * elapsedSeconds off the speed, clamping at zero and rescaling. Spin works the same way: it records the sign of _rotationVelocity, takes 90f * elapsedSeconds off the magnitude, clamps at zero and puts the sign back. Those literals are the last pickup tuning numbers in this class. The other pickup types' decay rates, PlayScreen's spawn rotation ranges and one of its spawn speed ranges are moving to Constants. I'll do the same here with Constants.PickupDragPerSecond and Constants.PickupRotationDragPerSecond. I'm choosing that over a per-instance field because every pickup shares the same drag.

The values must stay exactly 7 and 90 so behavior doesn't change. The zero clamps and the sign handling stay as they are. Constants needs these two entries added, if they aren't already there. A test should check that a pickup at speed 7 stops after one second, and that spin of either sign decays toward zero without flipping.